The reports tests never exercise the risk-off (market timing) rule. Nothing checks that open positions are closed when the market filter script on a trigger symbol turns false. Nothing checks that the two re-entry modes behave differently once the market is OK again: re-entering the exited positions versus waiting for a fresh entry signal. Nothing checks that those exits are labelled as market timing exits in the Trade List. I want a test that pins down trade count, net profit and the exit reason for both modes, so regressions in this path show up.

The fixture saves the two scripts RtEntry and RtExit into My scripts, loads the plugin DLL, and writes bars for AAA and a flat BBB. The existing theories drive Simulate and compare the Trade Summary count and net profit. Nothing sets UseRiskOffRule or RiskOffSettings. I need a market-OK script and a trigger series whose OK state I control exactly.

I'll add a third script, RtMarketOk, with "OK: C > 0;", saved the same way as the others. I'll also add a symbol CCC whose closes are 1 except for two zeros, which by the bar dates fall on 8 and 9 Jan. I'm using a separate trigger symbol rather than reusing AAA so the risk-off window is independent of the price path that produces entries. Only one thing changes between the two runs, and the arithmetic stays readable. To keep other exits out, the test uses FixedHoldPeriod with HoldPeriod 100 and an empty ExitScript. Positions then leave only by risk-off or by still being open on the last bar, 16 Jan at 9.2.

The expected numbers follow from that. The entry at 10 on 4 Jan is closed at 12.5 on 8 Jan, giving 2500. With ReenterExitedPositions, the 12500 is put back at 9 on 10 Jan. That comes to 1388 shares, so truncation to whole shares matters, and the trade gains 0.2 each. The 12 Jan entry at 10 is taken in both modes and loses 800 by the end. So it is 3 trades and 2500 + 1388 × 0.2 − 800 in one mode, and 2 trades and 2500 − 800 in the other. The net-profit assertion uses 6 decimal places to tolerate floating error. I still need to confirm that open positions at the last bar count as trades in the summary, as these totals assume.

The test also checks the first data row of the Trade List sheet. It finds the column through GetColNumReferredToByName with TL_HDR_EXITREASON and expects the text "Market Timing Exit". That row is probably the 4 Jan trade, assuming the list sorts by entry date. This pins the user-visible label and not just the totals. Adding CCC to the shared folder shouldn't disturb the existing theories, but I'll check whether any test enumerates every symbol there.